When creating a new dummy, or cloning one, the user is asked for a name. If they cancel that prompt, a new agent is still built and given no name instead of the operation being abandoned. Cancelling the name prompt should cancel the whole operation, with no agent created.

Today newDummy builds a DummyAgent copy of this.dummy and calls setName with whatever dialogs.showAskDummyName returns. The cloning method does the same thing, and it too builds the copy before it asks for the name. The dialog probably returns null when the user cancels. Nothing checks for that, so a nameless agent gets configured and then goes on to whatever the rest of each method does. For the clone, that means it is started and its actions are replayed.

The fix is to ask for the name first and return immediately if it is null. Only then do I construct the clone. That way no DummyAgent is built for a cancelled request. This is cleaner than building the copy and throwing it away, and it avoids relying on setName or later code to cope with null. I leave an empty string alone, since I can't tell whether the dialog ever returns one or how it should be handled. A test should cover both methods. With the dialog returning null, no agent should be created or started. With a real name, the existing behaviour should stay the same: newDummy clears the initial actions, and the clone keeps its actions.